The GUI and intro code in GameController is hard to follow because its local variables have placeholder names. The fade overlay, the Restart/Quit/Resume buttons and the mouse cursor are all drawn into rectangles called position2 through position6. The intro coroutine copies each loop element into a second variable for no reason. Anyone changing the pause menu layout has to trace each number back to the button it draws. The wanted outcome is names that say what each rectangle and loop variable is for, with behaviour, layout and timing unchanged.

Right now PlayIngameIntro loops over cutScene with a variable cse and immediately assigns it to currElement. The body only ever uses currElement, reading its wait and storing it in currCSE. Further down, the fade-out code draws the black texture into a full-screen rect named position2. The pause menu then lays out three buttons in position3, position4 and position5, and draws the cursor texture in position6. The first rect, position, holds the sensitivity slider. None of the numbered names tells a reader which element it is, and the gaps in the numbering just invite confusion.

This is a naming problem, not a behavioural one, so I want a pure rename. For the loop I can make currElement itself the foreach variable and drop the copy. Keeping cse and renaming inside the body would also work, but the body already reads naturally with currElement. Assigning to a foreach variable isn't allowed in C#, so I need to make sure the body never writes to currElement. As far as I can tell it only reads it, though I'll check the rest of the coroutine before relying on that. The coroutine yields inside the loop. With the iteration variable used directly, currCSE still gets the same element at the same point.

For the rects I'll pick names after what they hold: fadeRect, restartButtonRect, quitButtonRect, resumeButtonRect, cursorRect. Every coordinate, style name ("RestartButton", "QuitButton", "ResumeButton") and the nested if/else order stay exactly as they are. IMGUI button hit-testing depends on call order within OnGUI, so I won't flatten the nesting or reorder anything. I'll leave the slider's position alone too, since it is the one rect not in the numbered sequence I'm cleaning up. quitButtonRect and resumeButtonRect sit in nested scopes but have distinct names, so there is no shadowing issue.

MainMenu has the same problem: btnRect through btnRect4, plusButton, and a Start method whose physics variables are misnamed. Those should get the same treatment in the same pass so the naming is consistent across both scripts. A quitButtonRect there is a separate local in a separate class, so the shared name is harmless.

There is little to test beyond "nothing changed". It has to compile. The intro cutscene still plays each element with its wait. The fade still ends with timeScale zero and the Menu state once alpha passes 0.9. The pause menu still shows Restart, Quit and Resume (Resume only while the player tank isn't destroyed) at the same positions. The cursor texture still follows the mouse. A quick play-mode pass through intro, pause and resume should pin that down.